In the firmware upgrade form, some local variables carry names that hide what they hold. The hex-string parser in HexStringtoDec uses `crlbuf`, `matchStr` and `matchdst`. The bin-file verification step uses `mLoadBinBuffCheckSum`, whose `m` prefix makes a local look like a class field, and `checksumm`, which is misspelled. Anyone reading or debugging the upgrade path has to work out what each name means. Rename these locals so they say what they contain. No behaviour may change: the parsed values and the checksum sent for bootloader verification must stay exactly the same.

HexStringtoDec builds a string from `len` characters of `charData`, starting at `start`. It converts that string to bytes with Utils.HexStringToByteArray. It then folds the bytes into a UInt32 big-endian, taking the first byte and then, for each later byte, shifting left by 8 and adding it. The logic is fine, but `crlbuf`, `matchStr` and `matchdst` say nothing about their roles. I'll rename them to `value`, `hexString` and `bytes`. The upgrade branch that verifies the bin file allocates a buffer of uCodeFileSize + 512 bytes. It fills the first uCodeFileSize entries with each source byte XORed with 0x86, sums them with CheckSumData, and passes the result to ProtocoHelper.HostCheckBootloader at 0x3800. Its local `mLoadBinBuffCheckSum` looks like a member field. `checksumm` has a stray letter. These become `loadBinBuffCheckSum` and `checkSum`.

I'm only doing a local rename. I'm leaving the repeated string concatenation, the casts and the method's own name alone, because a pure rename can't change behaviour and is easy to review. I need to check that the new names don't shadow or collide with anything in scope. `value` is a contextual keyword only inside property and indexer setters and event accessors, so it is a valid local in an ordinary method, but I should still confirm nothing named `value` or `checkSum` already exists in those scopes. Because all the names are method-local, no other code refers to them.

A test should pin down current behaviour. HexStringtoDec on inputs such as "1A2B" must give 0x1A2B, and a one-byte input must work too. The checksum passed to HostCheckBootloader for a known bin buffer must be identical before and after the rename.